In the decimal conversion helper, the local string that holds the text being parsed is called retVal. That name suggests it is the method's return value, but it is really the input text. It should get a name that says what it holds, so that readers are not misled. Behaviour must not change.

The method gives decimal zero for null and DBNull. It returns decimal input as is after Convert.ToDecimal. Otherwise it stringifies the object into a local named retVal, returns zero for an empty string, and parses the rest with decimal.Parse under NumberStyles.Any. The name retVal is misleading. The method never returns that string; it returns the decimal parsed from it. Someone reading quickly could think the string escapes the method. I rename it to strDecimal, which says it is the textual form of the value to convert.

This is a pure rename inside one method. I change the empty check and the Parse argument to match and nothing else. The type check, the culture-dependent parsing and the FormatException on bad text all stay as they are. The local cannot be seen outside the method, so no callers are affected. No new test is needed. Any existing tests for null, DBNull, empty string, decimal input, currency-formatted strings and invalid text should still pass unchanged.